When a phone's regional settings use a comma as the decimal separator, as Spanish ones do, a roadside-assistance report sends latitude and longitude like "19,4326" to the backend, and the alert records a garbled or unusable location. Coordinates must always go out with a point, whatever the device's language. Otherwise assistance cannot find the caller.

The view model fills requestObject.Latitud and Longitud by calling location.Latitude.ToString() and location.Longitude.ToString() with no culture. That formats with CultureInfo.CurrentCulture, so under es-ES 19.5 becomes "19,5". The existing comment there says as much. I will pass CultureInfo.InvariantCulture to both calls. I am not doing per-call string replacement or setting a process-wide culture, because that would affect every other formatted value in the app. I will also rewrite the comment so it states the invariant behaviour. Other places that turn numbers into strings for the backend probably have the same problem and still need a look.

The test already starts a session with "--location" "19.4326,-99.1332", sends a Vial report and asserts the folio-1 alert and a single Alertas entry. I will run that flow with CurrentCulture set to es-ES. I will restore the previous culture in a finally block so that a failure cannot leak the culture into later tests. The assertions on the stored alert should then pin down that the coordinates arrive with a point, not a comma.